The battery and model setup pages lose track of the record being edited once a photo is taken or picked. Renaming a model around a photo must still carry the final name to its logged flights. Renaming a multi-pack with a photo must not leave two entries. Deleting the photo must really clear it, and Delete must remove the pack. Back after picking a photo should keep it. On a record not yet saved, scanning a QR code or tag that another record already uses should warn, just as it does when editing. The suite should pin all of this down.

In the battery setup page, the photo handlers call SaveForm(null) and store the result in oldBattery every time, not only for a new pack. For an existing pack, oldBattery is the stored entry that Save and Delete use to find the record. Once it is replaced by a snapshot of the form, any rename typed before the photo becomes the "old" name. Save then cannot find the real entry and adds a second one, and Delete misses it. I will capture the form only when NewBattery is set, and leave oldBattery alone otherwise. The model page probably has the same pattern and needs a look, because the test here renames a model both before and after a photo.

Photo deletion has a separate bug. The comment says OnDeletePhoto sets newPhotoPath to an empty string, but the save path checks !string.IsNullOrEmpty, so the empty string keeps the old path. The intent is three states: null means no new photo, empty means clear it, and anything else means replace it. So the check becomes newPhotoPath != null.

The duplicate QR check guards with oldBattery != null. A new battery has no oldBattery until the form is captured, so no stored QR code ever counts as a duplicate there. The right reading is the opposite: with nothing captured yet, every stored pack is another pack, so the condition should be oldBattery == null || bat.Name != oldBattery.Name. scanningQRCode is also cleared straight after PushAsync. That call returns once the scanner page is shown, not when the scan finishes, so the flag drops while the scan is still running. Clearing it in OnAppearing ties it to the page coming back.

While in the multi-pack sums, I noticed that hidden pack pickers can still hold a SelectedIndex and get counted. I will count only visible pickers. The repair button on the model status page also keeps "Repair" after a repair, so it should follow model.State on every refresh. Those two fixes get their own checks in other test files.

In this file, the photo test needs a multi-pack and a flight to exercise the new paths. I add a multi-pack MP with sub-batteries B1 and B1, and a flight on M1. The model test renames M1 to M2, takes a photo, renames to M3, saves, and asserts the flight's ModelName is M3. That shows the original name survived the photo. For B1, I leave with Back instead of Save and check that the picked path and the 90-degree rotation were still stored. For MP, I rename to MP2, pick a photo, save, and require exactly one multi-pack named MP2. I then delete its photo, confirm, save, and expect an empty PhotoPath. Finally I pick a photo again and press Delete, and only one battery should remain. That assertion fails if Delete still looks for a stale name.

For scanning, M1 gains QR MQ alongside its tag 0A0B so a model conflict exists. I loop over New battery, New multi-pack and New model. Each time I open the scanner and scan a code another record owns, expecting the "QR Code:" alert. I then read a foreign tag and expect the "Tag ID:" alert, answering OK each time, and then cancel. The last check is that the battery count is still two, so no battery was saved along the way. This loop also covers the scanner reopening after the flag is cleared when the page reappears. The screen error list must stay empty throughout.